This tool-proxy setup code no longer lines up with the current APIs it calls. It compares against a tool-source enum member and uses a `CurrentTool` argument name that the rest of the codebase no longer uses. Its error and exception texts also show unclear literal tokens instead of the real parameter names, so failures are hard to diagnose. It should compile against today's APIs and report meaningful names.

Right now the constructor returns early when `_calibration.SourceType` equals `ToolProxySourceType.None`, logging a message that starts with an unclear literal token. The null checks for `mcu` and `physical` throw `ArgumentNullException` with similar opaque tokens. Later, the tool lookup calls `_physical.Robot.CurrentTool(subscribe: true)`. Other code in the project is being brought in line with changed signatures, such as renamed `IdeaCommandIndex` and interrupt parameters and renamed enum members. So this file probably has the same problem. The "no source" sentinel is now `ToolProxySourceType.Unknown`, and the `CurrentTool` parameter is probably no longer called `subscribe`.

I'll compare against `Unknown` and use it in the message. I'll pass `true` positionally to `CurrentTool` so the call doesn't depend on the parameter's name. I'll replace the opaque tokens with `nameof(calibration.SourceType)`, `nameof(mcu)` and `nameof(physical)`, so the texts stay correct if something is renamed. I'll leave the `_log.Info` token alone for now. A test should check that a calibration with `Unknown` logs the error and does not wire up `RobotToolChanged`, and that a null `mcu` or `physical` throws with the right name in the text.